Bomb kinds are identified everywhere by bare integers: 0, 1, 2 and 3 in the proximity search, the alarm-icon switch and the map drawing in the helpers, and again where weapons create bombs. Nobody can tell from the code which number means mine, grenade, radio-controlled landmine or artillery shell. Mixing them up silently shows the wrong icon or hides a bomb from the wrong players. Every place should refer to bomb kinds by readable names held in one place beside the bomb packet type. Behaviour must not change.

Right now the helper code branches on bomb.Type using raw integers. In the nearest-bomb search, type 0 counts only when the user has engineering equipment and is closer than 10, or when the player created it. Types 1, 3 and 2 count unconditionally. The alarm switch maps 1 to "granate", 0 to "mine_s", 2 to "n_mine_bomb" and 3 to "artillery_shell". The map drawing always shows 1 and 3 and shows the others only to engineers or to the creator. The comments beside the cases ("Lethal", "Mine") are the only hint at meaning, and the default branch is also labelled Mine, which adds to the confusion.

The cause is simply that the numbers were never named. The weapon classes that build BombPack instances pass the same literals, and the parameterless BombPack constructor defaults to 1. Mapping them out: 0 is the PMN-3 mine, 1 is the F1 grenade, 2 is the radio-controlled landmine, and 3 is artillery. I'll put int constants on BombPack itself, MINE_PMN3, GRANADE_F1, RADIO_CONTROL_LANDMINE and ARTILLERY, since that is the packet class that carries Type over the socket. A separate enum would mean changing the int type of the field and the constructor signature, and probably the wire format. Constants keep the int and work as C# switch case labels because they are const. The landmine tool also has an EquipmentType for its own Type. That is a different concept, the equipment kind rather than the bomb kind, so I'll keep the two separate.

Everything else that changes is mechanical. That covers the landmine, the mine, the grenade-dropping weapon and the default BombPack constructor. Each literal must keep its exact value, and the distance condition and creator checks stay as they are. I also need to keep the order of the else-if chain, which tests 1, then 3, then 2.

A test should check that the constants equal 0, 1, 2 and 3. It should confirm that each type still produces its original alarm image, and that a default-constructed BombPack is still a grenade. It should also check that a PMN-3 mine is shown only to an engineer or its creator.